In DanceSceneTests, the test engine is only started inside the SignInWithDance helper. A test that never signs in through that helper runs without a started engine. The engine should be up for every test in the class, whatever path the test takes, so that each test starts from the same state.

Right now the constructor points HttpClient.DefaultProxy at the local test server and builds DanceContent from server.State. TestEngine.Start() runs only at the top of SignInWithDance, just before Engine.LoadFirstScene("LoginScene"). So the engine's startup is tied to one helper. Any test that calls Engine directly, or sets things up before signing in, probably touches an engine that hasn't started. Setup also ends up split between the constructor and the helper.

I'll move TestEngine.Start() into the constructor, right after the content is created. The engine then runs once per test instance, the same way the proxy and content are set up, and the helper only loads the scene and signs in. The other choice is to make every test call Start itself, but that repeats the same easy-to-forget step that causes the problem now. One thing I still need to look at: if a test called SignInWithDance more than once, Start would have run each time before, so I should check that no test relies on that. I also need to confirm that Dispose tears down what Start sets up. A good test here would use Engine without calling SignInWithDance and check that it works.